The tap recognizer ends a press in two places: when the pointer drifts past the jitter limit and becomes a drag, and when the pointer is released. Each spot repeats the same steps of letting go of the pointer, clearing the id and closing an open gesture. The copies can drift apart. The two paths should share one teardown with no change in behaviour.

Today the move branch, once the pointer drifts more than PressJitter on either axis, calls _delegate.ReleasePointer, sets _pointerId to -1, and, if _isInGesture, clears it and calls _delegate.OnEndGesture before returning false. The release branch first checks IsTracking and the matching PointerId. It then does the same release and reset, and only inside the _isInGesture block ends the gesture and calls _delegate.HitTest to decide on OnTapped. It returns true in both cases. The teardown is duplicated, and a later fix to one copy could easily miss the other.

I'll pull the teardown into one private helper that releases the pointer, resets the id, ends the gesture if one is open, and returns whether it was open. The release path then becomes a single condition: stop tracking, and if a gesture was ended and the hit test passes, tap. Because the && short-circuits, HitTest is still called only when the press was a gesture, and it still runs after OnEndGesture, so the order of calls does not change. A test should pin down three cases. Dragging past the jitter ends the gesture with no tap. Releasing on the target taps once. Releasing off the target ends the gesture without a tap.